The main view model's properties for the third, fourth and fifth selection areas, and the custom grid, store their values in private fields with meaningless names such as anel, anem, anen and anew. They give no hint of which property they back, so the file is hard to read and easy to get wrong. Several other view models have the same problem. I want each of these fields named after the property it supports, following the usual underscore-prefixed camelCase convention. Behaviour must not change: the same values are stored, and the same change notifications are raised.

Each property in this view model follows the same hand-written pattern. A private field sits directly above a public property. The getter returns that field. The setter returns early when Equals reports the new value equal to the current one; otherwise it stores the value and calls OnPropertyChanged. Some setters are public, like SelectionButtons3/4/5 and the two translate-token overwrites. Others are private, like the form and grid contexts. The logic is fine. The trouble is the field names (anel, anem, anen, aneo through anew). They say nothing, and they sit so close together in the alphabet that using the wrong one in a getter or setter would be easy to miss in review.

The fix is a rename. Each field takes the property's name in camelCase with a leading underscore: _selectionButtons3, _item3SelectionFormContext, _gridContext3, _domainType4TranslateTokenOverwrite, and so on through _customGridContext. I am also removing the field declarations from their spots just above each property. That means the new fields still have to be declared, probably in the class's main block of private fields, with the same types: NorrorelMenuItemCollection, INorrorelFormContext, INorrorelGridContext and NorrorelTranslateToken. Before settling on these names I need to confirm that none of them already exists in the class, because a clash would either fail to compile or quietly merge two pieces of state.

I considered a larger refactor, such as auto-properties or a shared SetProperty-style helper, since the repeated compare-assign-notify block suggests one. I am not doing it here. Auto-properties cannot raise change notifications. A helper would change the shape of every setter, and the two overwrite setters raise extra notifications that need careful handling. A pure rename keeps the change mechanical and easy to review, and each setter keeps its exact structure.

The extra notifications need attention. The DomainType4TranslateTokenOverwrite setter raises DomainType4TranslateToken, because that token is derived from the overwrite. The DomainType5TranslateTokenOverwrite setter raises both DomainType5TranslateToken and DomainType5TranslateTokenOverwrite. Those OnPropertyChanged calls and their order stay as they are; only the field they guard is renamed. Setter visibility also stays as it is, so code outside the class still cannot replace the form or grid contexts. I should also search for the old field names elsewhere in the file, such as the constructor or initialization methods, that might assign them directly. Any such use has to be renamed too. Bindings go through the public properties, so they are probably unaffected. Anything that reaches fields by name through reflection would need checking.

The same cleanup applies to the other view models with opaque backing fields: the workflow visualization property, the selected nutrient types, the select-from-list control, the allergen and claim selection view models, and the settings view model's product master details, code settings grid, evaluation optimization values and connector settings list. In the settings view model the opaque fields sit in the top field block next to properly named ones, so their renamed counterparts belong there as well.

A test should confirm that behaviour is unchanged. Setting each property to a new instance should make the getter return it and raise PropertyChanged with the property's name. Setting the same instance again should raise nothing. For the two overwrite properties, the test should check that the derived token name is raised along with the overwrite itself. For the private setters, the test should check that the values set during initialization are still exposed through the getters.